The CoroutineUtils nested iterator wrapper `ej` has members such as `Dispose` but nowhere to keep the native field and method handles they depend on. So the wrapper probably does not build or cannot reach the native iterator. It should expose its full iterator surface the way the LegalModule wrapper `ck` does.

Today `ej` has a `Dispose` method that throws for a wrapper with no native object before it invokes anything. The class declares no static storage for the native handles that `Dispose` and its sibling members need. I will add read-only static pointers for the constructor taking an Int32, `System.IDisposable.Dispose`, `MoveNext`, both `get_Current` variants, `Reset`, and the `time` field. I will also add two more static pointers, `ayt` and `ayu`, whose purpose is unclear from their names. The layout mirrors the one being added to `ck`. I use `nint` rather than `IntPtr` to fit this file, and the two are the same type.

Declaring the fields is not enough. A static constructor in `ej` probably has to resolve and assign each one, the way `ck` appears to, and I still need to check that. Each member also has to reference the matching pointer. Tests should construct `ej`, step it with `MoveNext`, and read `Current` and `time`. They should also confirm that `Dispose` on a wrapper without a native object still throws before any native call.